A validation-only call to update an employee's access still goes on to write changes, so checking a change alters stored data and the device queue. It should run the access checks, report any error, and write nothing. Separately, attendance-employee results should carry the attendance location's code under AttendanceLocation.

In the employee access update, the location check sets objErrorObj.Message to "Location not accessible." and exits. If the check passes, the routine resets Locationschanged, opens a DBConnect and continues to the writes. The ForValidation flag does not stop any of that. I will return right after the checks when ForValidation is set. That way a bad location is still reported, but nothing is saved or queued. The member save needs the same treatment, so UpdateMemberAccess should only run when ForValidation is False. My test: record the queue state, change the location, call the update with the validation flag, and assert the queue still reads "Add/Pending".

GetAttendanceEmployees selects Employees.* first and then Locations.Code as AttendanceLocation. If Employees probably already has a column named AttendanceLocation, the DataTable keeps the first column under that name. The joined code then gets a suffixed name and never appears under AttendanceLocation. Putting the alias first should fix this without listing every employee column. A test should check that the row's AttendanceLocation is "EMT-FL".